The business-layer lookups that report a value back to the caller, such as the check for an existing unapproved sheet for a customer, should return that value as a true output parameter. Every client form calling them must keep compiling and behave the same, including this supplier/customer sheet form.

This form blocks a new sheet when the same customer already has an unapproved one. It calls `_qBSheetMasterBll.ExistsNotApproveSheet(ucunSupcut.Value, ref _sheetNo4)` and puts the returned sheet number in the message box. The check only runs when `uctlSheetNo` is empty. Because the number is passed by `ref`, it reads as though the method needs a value going in, yet only the result matters. The matching business method is probably moving to an `out` parameter, so this call site has to change to `out _sheetNo4` or it will not compile.

With `out`, the method is required to assign `_sheetNo4` on every path, including when it returns false. Any value left in the field from an earlier check is therefore overwritten, which is fine because the field is only read after a true result. Other lookups, like `GCommonBll.GetAutoItemNo`, follow the same pattern, and their call elsewhere passes `out flag`. A test should confirm that when a customer has an unapproved sheet, the message shows that sheet's number.